The market manager code uses vague, short names that make it harder to read. A parameter is just called `time`, loop variables are single letters like `t` and `c`, and a related file has a hedged comment about a cache duration. We want these names and comments to say what they mean, so maintainers can follow the product, subscription and category handling without guessing. Behaviour must not change.

The product code works, but some names hide meaning. `GetServerProducts(int time)` passes its argument straight to `m_productServer.GetProducts`. Judging by the cache-time constant used on the inventory side, that value is probably a cache duration, not a timestamp, so `cacheTime` says it better. In the subscription handling, the loop variable `t` is read both inside a lambda passed to `m_evrarioProducts.Find` and in `RemoveProductDataFromRestore`. Calling it `subscription` makes clear which product code is being compared. In the category-rebuild loop, `c` becomes `category`. This matches the name the inventory code already uses for `InventoryCategory`.

This is a rename only. Each new name has to replace every use inside its scope, including the one captured by the lambda. None of the new names may clash with an existing field or local. The companion inventory file gets the same treatment. Its loop variables become `inventoryItemObject`, its comment states the nine-minute cache time plainly, and a temporary for `purchaseRules` is dropped. Iterating `invItem.purchaseRules` directly still throws when it is null, as before. No test should see a difference. The existing behaviour of fetching, restoring and categorising should still pass unchanged.